The generated partial class DatasetParameterContainer does not build: several of its partial files each declare the same data-object fields, such as STD_LockingState_1, STD_UserLevel_1 and STD_AccessCode_1. I want each field declared exactly once so the class compiles and the string-based dependency lists keep resolving.

This part of the partial class declares STD_UserLevel_1 (EDDEnumerated16DataObject), STD_LockingState_1 (EDDBitEnumerated16DataObject) and STD_AccessCode_1 (EDDU16DataObject). Other partial files of the same class also declare STD_LockingState_1, along with other shared fields such as MID_ConductivityEnable_1, SU_Temperature_1 and the STD_SWOption overviews. A field defined in more than one part of a partial class is a duplicate-member error, so the whole class fails to compile. Renaming the copies is not an option. The doc comments warn that dependency and RefreshParameters attribute arrays refer to these fields by name, and the compiler does not check those strings.

So I drop the local copies here and in the other parts, and keep the exact names and types. I still need to confirm that each of these fields ends up declared once somewhere in the class; if none does, the string links break without any warning. The summary that names these three fields is left with no field under it, so it should be moved or reworded. A test should check that the project builds. It should also use reflection to check that every name in the dependency arrays resolves to exactly one field with the expected EDD type.